When saving a workflow request with attachments, the uploaded temporary files are deleted before the save is confirmed. If the save fails, the user's uploads are gone and they can't simply retry. Temporary files should only be removed after a successful save.

Right now, while building the attachment list, each file under `WfMasterRequestsFiles` is read with `_localStorageManagement.ReadFile` and encoded into `Filebase64`. Then `System.IO.File.Delete(filePath)` runs straight away, inside the same loop. After that the request is sent. When `response.IsSucceded` is false we return the error message, but the staged files are already deleted, so a retry has nothing to pick up. The fix is to delay the cleanup. I'll collect the paths in a local list while encoding, and delete them only after the success check passes.

I considered try/finally, but that would delete the files on failure too, which is exactly what I want to avoid. If the call throws instead of returning a failure, the files are kept, which is acceptable. A test should pin down two cases: when the response is unsuccessful, the files still exist; when it succeeds, they are removed.